The preview and property screens decide between the old protocol and protocol 2 by comparing the screen's `potocol_version` against a bare literal 2. This happens in many places: speed remapping, old-protocol speed offsets, the border group, particle, colour-text, dynamic, TTS and JSON previews. A reader cannot tell what the 2 means, and a stray typo would silently send a screen down the wrong path. I want every one of these checks to use the named protocol value the controller layer already defines. Device behaviour and preview output must stay exactly as they are.

Right now each check in this file compares `screenSN.Obj.potocol_version` directly with 2. These checks sit in the picture window speed logic, the text item path, the weather object path and the weather speed helper. The picture window uses an equality test. In it, effects 2 to 6 and 44 to 47 remap speeds 1 to 4 onto 14 to 17. Every other check uses inequality. Those branches take the old-protocol route, which adds 15 to `display_speed`, so speed 3 is sent as 18. The same literal appears in the pop-up property forms and in the other preview builder for animations, colour text, dynamic, TTS and JSON nodes. The problem is readability and drift, not a wrong result. The number says nothing about which protocol it stands for, and the meaning is scattered across nineteen sites.

The controller namespace `Ledshow.Controller` has a `Protocol_G2` enumeration with a `Protocol_Second` member. I'll compare against `(int)Protocol_G2.Protocol_Second` and add the `using` to each file that needs it. The cast is needed because `potocol_version` is probably stored as a plain integer on the model. The first thing I must confirm is that `Protocol_Second` really has the underlying value 2. If it doesn't, this rename would flip every branch.

I'm not changing the type of `potocol_version` to the enum. That field is likely persisted or serialized, and retyping it would touch loading, saving and every consumer. A private constant in each file would work too, but it would copy the same meaning into several places instead of pointing at the one definition. Casting at the comparison keeps the change mechanical and local.

The edge cases stay as they are, and that is the point. The inequality checks still send every value other than 2 down the old-protocol path, including 0, 1 or any future version. The effect ranges are a separate matter. The picture window includes effect 2 while the property forms and weather helper start at 3. I'm leaving all the ranges, offsets and speed values untouched. This pass only replaces the literal in the protocol comparisons. It has to cover every occurrence across the preview builders and both property forms, not just this file. I'll search for comparisons of `potocol_version` against 2 so none are left behind.

A test should pin the existing behaviour on both sides of the check. On protocol 2, a picture with effect 3 and speed 3 should still produce 16. On any other version, speed 3 should still be sent as 18, and weather speed 2 should still become 17. The border group should stay visible only on protocol 2. Particle and colour-text previews should still be added only for protocol 2. A small assertion that `(int)Protocol_G2.Protocol_Second` equals 2 would guard against the enum being renumbered later.